The comanda listing in the PDV still compares a sale's note model against the old MODELO enum. Now that Saida.Modelo is typed with TipoNota, this no longer lines up. The "Nota" flag should keep working: true only for a finished, valid, non-ECF fiscal note.

Right now the query that fills each comanda row sets Nota by checking db.Saida for a row that matches comanda.SaidaId, is not cancelled, is finalized, is not excluded, and has a Modelo other than MODELO.ECF. The other new code compares Saida.Modelo against TipoNota.NFCe and TipoNota.NFe from Belvabex.Data.Enuns. So the model is probably expressed through TipoNota now, and the MODELO.ECF comparison either stops compiling or compares the wrong type. The fix is to compare against TipoNota.ECF and leave every other condition exactly as it is, so the meaning of the column does not change.

I write it as Data.Enuns.TipoNota.ECF inside the expression and do not add a using. This touches one spot in a file whose other usings I'd rather not disturb. The file also uses Data as a member name in the same object initializer, so I still need to confirm that the short name binds to Belvabex.Data there. Other places that still reference MODELO probably need the same treatment, and I should search for them. A test should check three cases: a comanda linked to an ECF Saida shows Nota false, one linked to a finished NFC-e shows true, and a cancelled or excluded note shows false.